Items that carry energy cannot be asked about their energy data. That data is the uid, maximum and starting energy, triggers, limit effects and evolve settings. It sits in each such item's folder in the items data, but loading the items collection ignores it.

Lookups should give an item's energy description by uid, or report plainly that the item has no energy. A broken energy entry should be logged and should not drop the item itself.

Separately, custom lottery boxes sent by the server need a way into the base item list. Adding the same box uid again should refresh the existing item, not duplicate it.

Today the items collection resets itemDefaults and itemTypeDefaults, then walks the child folders of the items root. For each folder it calls ItemDesc.load with lookup dictionaries built by _fillDictionaryOverEnum over the item enums. A folder that loads is added to itemDefaults, and a failure is logged. Nothing reads the energy part of an item folder, so the client has no energy data for items that have it. Nor can it put server-defined lottery boxes into the same item list the rest of the game queries.

I'll keep energy data beside the item descriptions, in a dictionary keyed by item uid. I won't widen ItemDesc, because only some items have energy and the energy model is its own shape: triggers with event types, change conditions and operands. The dictionary is created in the same reset that clears the item lists, so a reload starts clean. The public lookup follows the TryGetValue pattern and returns false with a null description for an item without energy. It also guards against the dictionary being null, in case it is called before loading.

The sign that an item has energy is a "triggers" subfolder inside the item's folder, and I'll give that name a constant. I'll build three more enum dictionaries for trigger event types, energy change conditions and operands, the same way the existing ones are built, once before the loop. The energy desc then loads from the same item folder. I only try it after the item itself loaded, so energy never exists for a missing item. If the energy load fails, I log an error with the item uid and keep the item. Insertion goes through _dictAddChecked, which probably guards against a duplicate uid. The key is energyDesc.uid rather than newItem.uid. These should match, but that is worth confirming in EnergyItemDesc.load.

For custom lottery boxes I'll add a public method that does nothing if the box is null or dictItemDefaults is null. If dictItemDefaults already holds the box's uid, the method calls box.merge on the existing desc and returns. Otherwise it takes box.getItemDesc() and adds it to both itemDefaults and dictItemDefaults. Keeping both containers in step matters, since lookups probably go through the dictionary while other code iterates the list. I still need to check that merge updates the existing desc in place, so references held elsewhere stay valid.

Other pieces need work too. EnergyItemDesc and the new enums (TriggerEventType, EnergyChangeConditionType, Operand) in ItemDecl must exist. Whatever receives lottery boxes from the server needs to call the new method. The session-side evolve request probably uses the energy description.

Tests should cover these cases. An item folder with a triggers subfolder yields a description under its uid, and one without returns false and null. A malformed energy section logs an error but leaves the item in itemDefaults. Reloading clears earlier energy entries. Adding the same lottery box twice leaves one entry in both containers, with the merged values applied. A null box changes nothing.